In the SMBA method results dialog, the two buttons add the wrong kinds of real-time measurement. "Next station" adds a forward measurement and "continue to start edge" adds a reverse measurement, which do not match what the buttons mean. The next-station button should record another SMBA station, and the start-edge button should begin the transect. This matters because the session's following steps depend on the measurement type.

Both handlers in the dialog, GoToNextStation and ContinueToStartEdge, call AddRealTimeAdcpMeasurement on the data session. They then call MovingBoatAdcpMeasurementCommandProcessor.ProcessGoToNextRealtimeStepCommand and close. The only difference between them is the AdcpMeasurementType they pass, ForwardMeasurement or ReverseMeasurement. Those types are the wrong ones for an SMBA flow. After an SMBA station the user either measures another station, which is an Smba measurement, or moves on to the start edge, which means a Transect.

The surrounding work points the same way. The loop method results dialog's ContinueToStartEdge now adds Transect instead of Left. The main window now starts its first real-time measurement as Transect instead of SingleBoatAdcpMeasurement. So I only swap the enum values and update the summary comment; the shared add-then-advance-then-close shape stays as it is.

It still needs checking that the processor's step logic treats an Smba measurement as another station and Transect as the edge and transect sequence. A test should click each button and then check the type of the new real-time measurement and the step that follows.